When a hint's stroke does not pass through the hint's own origin, its box collider does not line up with the drawn stroke. The box should sit over the stroke and cover its extent, wherever the stroke points lie relative to the hint.

Hint.SetData takes the stroke as an array of Vector2 points and sizes the boxCollider from them. I still need to read how it does this now. Probably it assumes the stroke is centred on the hint's origin, either by leaving the offset at zero or by deriving it from a single point. Strokes that start at the origin or are centred on it hide this, because the offset then happens to be right. A stroke from (1,1) to (3,1) exposes it: the box would sit around the origin and not over the line.

The fix is to take the min and max of all the stroke points. The offset becomes the centre of those bounds and the size becomes their extent plus the same small margin, so a flat stroke still has some thickness. Using every point rather than the endpoints matters for bent strokes, and a purely vertical or horizontal stroke must not collapse to zero size. I'll extend the existing hint test so it stays tied to the hint spawned at (2, 1, 0). It calls SetData with (1,1) and (3,1) and checks that the offset is (2,1) and the size is (2.1, 0.1).